The private flag in Navigation that controls whether a loading screen ends by itself once a scene loads is misspelled "isToEndAutomateically". The typo makes the code harder to read and search. The field should carry a correctly spelled name, with the loading behaviour left exactly as it is.

The field is private, and four places in Navigation use it. It is declared with a default of false. StartLoading sets it from its autoEnd parameter. OnSceneLoaded reads it and calls EndLoadingLevel when it is true. The coroutine that fades loadingPanel back to alpha 0 and hides the canvas sets it back to true. Nothing about that flow is wrong; only the name is misspelled. So I am correcting the spelling to isToEndAutomatically at each of those four points and changing nothing else in the logic.

Because the field is private and not serialized, renaming it should not affect any inspector data. Other classes cannot reach it directly, though I should still search the project for the old spelling in comments or reflection-style strings. No behavioural test is really needed. The only thing to confirm is that the project still compiles and that a load with autoEnd true still ends the loading screen after OnSceneLoaded fires.